In the weighing-dishes handler, the two out values returned by the weighingDishes post call land in variables named str2 and str3. That says nothing about what they hold. Readers have to look up the post signature to tell the message from the code. Give them names that say what they carry.

The handler splits the incoming argument on '#' to get billdetailedId and czCount. It then calls new weighingDishes().post with a weighingDishesRequestsClass, which returns a success flag plus two out strings. Those strings are declared as str2 and str3 and initialised to null. Judging by how such calls usually return, the first is a message and the second a result code, so I'll name them msg and code. I still need to check the post signature to confirm that order before renaming. If it's reversed, the new names would mislead more than the old ones.

This is a rename only. The declarations and the out arguments must change together, or the file won't compile. Behaviour stays the same: msgarr is still cleared and refilled starting with arr[0], and the flag still drives the branches. No new test is needed beyond a build and the existing weighing flow producing the same reply.